Re-recording a scene without adding any step should save it as empty. Today the timing scheduler list can still show the earlier step, such as the "Good night" event summary. A regression test should confirm the list then shows no step for that scene.

The existing test taps "Recorded scene/syvelin.Unity.Button" and waits until value "162" reads "1". It does not check what happens when the same scene is recorded again with nothing added. I want to extend it. First wait for value "131" to become "0". Then long-press the button to start a fresh recording and close it with "_timingScheduler/_titleBar/_btnRight" without adding a step. Then long-press twice more to reopen the scheduler list. I step the app between actions so the UI settles. I don't know for sure that each long-press does what I describe; that needs a look against the recording flow.

The check itself: "_timingScheduler/list/_driver" must still exist, so the list really opened. Its child "event_summary_Good night" must be absent, which shows an empty recording replaced the old step instead of keeping it. Asserting the parent is present matters, because otherwise a missing list would pass the null check by accident.